Inspection info, checklist answer details and report rows show the wrong name as the technician. The name is read through the scheduling record's employee link, and that link is not the one that corresponds to the assigned technician. The technician name should be the employee assigned to the schedule, so that reports and inspection summaries credit the right person.

Today the code resolves the technician name as `AG.DormeVelEmployeeBasic?.EmployeeName`. `AG` is a `DormeVelAgendamentor` row, and the same path is used from a checklist execution via `execution.DormeVelAgendamentor`. The agendamentor row probably carries more than one foreign key into the employee table, so the model generates several navigation properties, and the unnumbered `DormeVelEmployeeBasic` probably follows a different key than `TechnicoId`. That would explain why `TechnicalName` can disagree with `technicianId` in the same `BLInspectionInfo` object. The generated name `DormeVelEmployeeBasic2` is unclear on its own, so I still need to confirm in the model mapping that it is the association on `TechnicoId`.

The fix is to read `EmployeeName` through `DormeVelEmployeeBasic2` everywhere the technician is meant. I prefer that to adding a separate lookup by `TechnicoId`, because it keeps each projection a single query. Renaming the association in the model would touch generated code, so I'm avoiding it. The null-conditional operators stay, so a schedule with no technician still yields Nothing. The LINQ-to-SQL projections in the other file also need `DormeVelEmployeeBasic2`: the answer detail query and the two report queries that fill `dbEmployeeName`. A test should set up a schedule whose technician differs from the other linked employee, then assert that `TechnicalName` and `Technician` return the name of the employee whose id equals `TechnicoId`.